The interop wrappers for parameterless native calls all follow the same pattern. They declare a local pointer, set it to null, cast it to a void pointer-pointer, and pass it as the argument array to il2cpp_runtime_invoke. This happens in the lotus enumerator wrappers, the virtual execute call, and similar getters, constructors and Dispose/MoveNext/Reset/Current members in other classes. The throwaway variable and the cast make every call harder to read and suggest there is an argument buffer when none exists. Zero-argument invokes should simply pass null directly. Behaviour must stay exactly the same.

At the moment, each wrapper for a method with no parameters does the same thing. It calls Il2CppObjectBaseToPtrNotNull for its check, declares a local such as IntPtr* args = null, and declares the out IntPtr ex. It then calls il2cpp_runtime_invoke with the method pointer, the native object pointer, (void**)args and out ex. After that, Il2CppException.RaiseExceptionIfNecessary(ex) runs. In this file that covers the virtual execute call, which first resolves its method through il2cpp_object_get_virtual_method. It also covers the nested enumerator's System_IDisposable_Dispose, MoveNext, System_Collections_IEnumerator_Reset and both Current getters.

The local is always null. Nothing ever writes to it. It only exists to be cast and passed as the argument array. The native side receives a null pointer either way, so the variable and the cast are pure noise. They also mislead a reader into looking for where the array is filled. Other classes have the same shape under different names: intPtr, intPtr2, or void** array in zen.src.menus. So the cleanup is not limited to this file.

My plan is to delete the local and pass a literal null as the third argument. The parameter is a void**, and null converts to it implicitly, so no cast is needed. I considered keeping a named local for self-documentation. The explanation belongs in a comment, though, and a variable that is never assigned anything useful reads as a placeholder. I also considered adding a helper that wraps the zero-argument invoke. That would touch every call site's shape and hide the pattern the rest of the wrappers share, so the straight inline null is the smaller, clearer edit. The methods stay unsafe; I'm not trying to drop the modifier here.

Ordering and side effects need care. The leading Il2CppObjectBaseToPtrNotNull call must still run before the invoke, so a detached wrapper throws early. The second call inside the argument list stays too. The virtual lookup in execute has to be untouched, so that native subclasses overriding execute still dispatch correctly. The exception check after each invoke stays exactly where it is. The MoveNext unboxing and the zero-pointer-to-null mapping in the Current getters and execute's result also stay as they are. None of these depend on the deleted local.

Beyond this file, the same substitution applies to the other wrappers that use the null-array idiom. Examples are EnvironmentCameraManager's PlatformCameraBoxAdjustment constructor and _LoadPosition_d__57 members, ConfirmScreenChangeDialogRenderer._show_d__9, and MatchModel's getters such as get_GameID and get_ScenarioID. Further files probably share it and still need a look. Only truly parameterless calls should change. Any wrapper that builds a stackalloc array of real arguments must keep it, so I'll check each site rather than replacing blindly.

For testing, I want the observable behaviour pinned down. Calling MoveNext on a live enumerator should still return the native bool, and Current should still return null when the native side returns a zero pointer. execute should still dispatch through the vtable. A native exception from Reset or Dispose should still surface as a managed throw, and a wrapper with no native object should still fail before any invoke. If compiling succeeds and those cases pass both before and after, the cleanup is behaviour-neutral.